When the DVD saver is set up with an empty cache folder, saving a movie writes the disc info file, named after the disc ID with an ".xml" extension, into the current working directory. That litters whatever folder the process runs in. An empty cache folder should never place that file there.

The test saves "movie.avi" as "Aliens", reads the disc id file back into a Disc, and checks the name and that the media folder holds two files. It then asserts that exactly one ".xml" file exists anywhere under the test folder. That assertion looks inside the test folder only. If the info file lands in the current directory, which happens when the cache folder path is empty and the file name is combined with it, the test never sees it. So I keep the parsed Disc in a variable and assert directly that no file named disc.ID plus ".xml" exists relative to the current directory. A comment explains why.

The real fix is in the saver. When the cache folder is empty, it probably has to skip writing the info file rather than combine an empty path with it. I still need to check where that write happens and how the empty cache case reaches the saver. If the test setup runs in a shared working directory, a leftover file from an earlier run could make the test fail wrongly.